On non-English Outlook installations the add-in panel hides itself even when the user is inside the Drafts folder, because the folder has a localized name there. The Drafts check should work in any Outlook display language, so that an inline-message press keeps the panel visible in Drafts.

Right now the visibility check reads the active explorer's CurrentFolder.Name and compares it to the literal string "Drafts". If it doesn't match and RibbonPressed is false, it calls Hide() and returns. Outlook localizes folder names, so in a German or French profile the drafts folder never equals "Drafts". The panel then behaves as if the user is always outside Drafts, and only a ribbon press keeps it up. I want the comparison target to come from Outlook itself: Application.Session.GetDefaultFolder(olFolderDrafts).Name gives the name in the user's language. That is better than keeping a table of translated names, which would always be incomplete.

Comparing names still matches a same-named folder elsewhere, such as a Drafts folder in a second mailbox. Comparing EntryIDs would be stricter, but matching names keeps the current behaviour. A test should set a localized drafts name and confirm the panel stays visible without RibbonPressed, and that it hides in some other folder.